The GameRating class, which tracks per-game experience, star rating, play counts and maximum guests, reads awkwardly. Most methods declare their locals at the top and assign them afterwards. Several compute a value into a temporary only to return it on the next line. One list is named just "arr". This makes a small, heavily used class harder to scan and review than it should be. I want it tidied into idiomatic C# with declarations at first use and descriptive names. Every method must return exactly what it returns today, and every stored value must stay the same, so callers and saved data are unaffected.

GameRating is a singleton with a handful of lookups. QueryMaxExperience reads Experience from GameInfoTemplate.Tem. QueryCurrentExperience and QueryPlayedTimes read ints from UserData under keys built from the page name plus "CurrentExperience" or "_Played_Times". AddExperience clamps the new total with Mathf.Min against the maximum and saves it. QueryRating divides current by max experience and compares the ratio against GetRatio thresholds. QueryMaxGuest walks PeopleCountTemplate.Lis to find the guest count for the current play count.

Nothing is broken. The problem is style. Each method opens with bare declarations such as "int rating;" and "float ratio;" and fills them a few lines later. Some methods pass a value through a temporary just to return it. In QueryMaxGuest, "times" is assigned 0 and then immediately overwritten by QueryPlayedTimes. The list is called "arr", which says nothing about what it holds. The same kind of cleanup is happening in neighbouring classes: Common renames "index" and "num" to what they count, and EvaluatePanel inlines a returned temporary. I want GameRating to match.

The plan is deliberately mechanical. Single-use temporaries become direct returns. Declarations move onto the line where the value is first assigned. I drop the dead "times = 0" store, since it has no observable effect. "arr" becomes peopleCounts. I keep the explicit types and avoid var, because the surrounding code uses explicit types throughout. I am not restructuring the logic. I could collapse the if chains in QueryRating and GetRatio, or rewrite the guest lookup with LINQ, but either would widen the review. Both risk subtle changes in which threshold wins, or in how an empty list behaves.

A few details must survive exactly. The int-to-float conversions in QueryRating have to stay, so that currentExp / maxExp is float division and not integer division. That means currentExp and maxExp keep their float declarations even when initialised inline. The UserData key strings must be byte-for-byte identical, or saved progress stops loading. AddExperience still has to reassign newExperience through Mathf.Min before saving and returning. QueryMaxGuest must still default to the last entry's Count, break on the first entry whose PlayTimes is at least the played count, and return 0 when the list is empty. GetRatio's initial value of 0 stays as the fallback for whatever the if chain doesn't cover. The odd spacing inside "if ( times <=" is harmless and can stay. These are all private edits, with no signature changes, so callers such as EvaluatePanel need nothing beyond their own renames.

For tests, I'd pin the observable contract before and after. First, QueryRating across ratios just below and at each GetRatio threshold. Second, AddExperience clamping at the template maximum and persisting the clamped value. Third, QueryMaxGuest for an empty template list, a played count below the first PlayTimes, one exactly equal to an entry, and one beyond the last entry. Fourth, AddPlayedTimes incrementing and storing under the same key. Identical results on both sides confirm the cleanup is purely cosmetic.